The via branch of the layer-span check casts the primitive to the old PCB interop via type and reads its start and stop layers through static helper calls. It needs to work against the RT_PCB interop types that the rest of the repository code is moving to. That way vias are still matched to the layers they cross.

Today, for a TObjectId.eViaObject, the code casts pcbPrimitive with `as PCB.IPCB_Via`. It then fetches the start and stop layers through PCB.IPCB_ViaHelper.GetState_StartLayer and GetState_StopLayer, converts each with PCB.IPCB_LayerObjectHelper.V7_LayerID, and passes the IDs to IsLayersAcrossed. The surrounding code is moving to RT_PCB types: board extensions, layer iterators, electrical layers, TUnit and TLayerClassID all now use RT_PCB. So the via cast should target RT_PCB.IPCB_Via too. I will call GetState_StartLayer and GetState_StopLayer directly on the via object instead of going through the PCB helper class, and I assume the RT_PCB interface exposes them as instance methods. I keep V7_LayerID from PCB.IPCB_LayerObjectHelper because the other code in this migration still uses PCB helpers where they remain valid.

The `as` cast yields null if the primitive does not implement RT_PCB.IPCB_Via. The object kind check should rule that out, but it needs a look. A test should confirm that a via spanning the queried stack range still returns true, and that one entirely outside the range returns false.